In GuiManager, the level-loading and next-level code spells out `UnityEngine.PlayerPrefs` in full every time it reads or writes "ActiveLevel". This makes those lines noisy next to the rest of the class. They should read the same way with no change in behaviour.

The class already derives from MonoBehaviour without a namespace prefix, so the file probably imports UnityEngine. That makes the full `UnityEngine.PlayerPrefs` qualifier redundant. Two places use it. One is the level-load method, which writes Levelno to "ActiveLevel" and logs it back. The other is the next-level path, which increments "ActiveLevel" and sends the player to "MainMenu" through the LevelLoad coroutine when the value reaches 11. I'll drop the prefix and use plain `PlayerPrefs`. The calls, key names, the comparison with 11 and the existing comments stay the same.

The one risk is name resolution. If the project defines its own type called PlayerPrefs, or a using alias with that name, the short name could bind to it or become ambiguous. That is probably why anyone would have written the full name, so I still need to search the project for such a type. Nothing else should need to change. A quick check is enough: the build compiles, and loading a level followed by advancing past level 10 still reaches MainMenu.